Inside forms such as FrmDownload, the name Activate binds to the form's own Activate method rather than to the licence module, so the licence-status checks do not resolve. The project should build and behave as intended, including under the new startup tests.

In FrmDownload, the first-item licence prompt runs when StartAt is 0 and the app is not activated. It compares Activate.App_IsActivated and, after FrmActivate closes, calls Activate.IsAppActivated(), both against Activate.LicenseReportType. Inside a class derived from Form, the bare name Activate is found as the inherited Activate method before the module of that name. Those member accesses therefore do not reach the module.

Renaming the module would ripple through every caller, and an Imports alias adds indirection. Fully qualifying as VideoConverterPro.Activate is explicit and matches what the test code already writes. The same qualification is needed in FrmMain and frmNewOffer, and the module needs an IsAppActivated function to call. The conditions, the StartAt = 0 guard, and the Exit Sub path after activation stay as they are, so behaviour should not change, apart from the non-activated FrmMain title in the first FrmMain hunk, which gains a " - " separator and a trailing space. A test should start the program and pin that App_IsActivated reports NotActivated and that the Activate menu item is visible.